When the "when" dialog offers preset choices, picking one whose time has already passed, or is only moments away, is accepted without complaint. The result is a time in the past. The dialog should refuse such a choice, stay open and tell the user to choose a later time.

In the OK handler of WhenDialog, the selected entry from _choices is looked up, falling back to the first entry when nothing is selected. If that entry has a build function, its result goes straight into Chosen and the handler returns. Nothing checks whether that time is still ahead. A preset like a fixed hour today can therefore produce a moment that has already gone. The typed-date path already rejects bad input by setting DialogResult to None and calling Fail on the field, so I use the same pattern for presets.

After calling build, I compare Chosen against DateTime.Now plus 30 seconds. Anything at or before that point counts as passed. This covers a time just about to pass, which would otherwise fire almost at once. On failure I set DialogResult to None so the dialog stays open, and call Fail on _when with a message built from Describe(Chosen). Chosen is still assigned before the check; I should confirm that callers only read it after the dialog closes with OK. A test should show that a past preset keeps the dialog open and that a future preset is accepted.